The ride button and the ride cooldown display in this dialog still reach PathingService through a property-style Instance. The service now exposes its singleton through a method call, so this code no longer compiles. It needs to follow the new access form so the ride visibility and cooldown minutes keep working.

Right now the visibility refresh reads PathingService.Instance.RideState == 1 to show or hide m_Button_Ride. The cooldown refresh does a null check on PathingService.Instance.rideInfo, tests cdInfo.isCooling, and builds a TimeSpan from remainSeconds. Every other caller of the service is moving to Instance(), for example the refresh click handler and the study-skill check. This file has to do the same, or the build breaks. NetworkHub callers are moving to the same Instance() shape too, through NetConnect.

I'll make the smallest change: swap each Instance access for Instance() and leave the logic alone. That covers the RideState compare, the null guard, the isCooling test and the remainSeconds conversion. The rounding stays as it is: whole minutes are truncated and one minute is added only when Seconds > 0. I could cache the instance in a local, but a plain swap matches the other files and keeps the change easy to review. I still need to check the rest of this file for Instance uses the hunks don't touch. A test should confirm that the button shows only when RideState is 1, and that 61 seconds of cooldown displays as 2 minutes.